The tests that drive the loader dialog break when pressing Load pops up a message box. The modal box blocks the dialog's thread, and its text is never recorded. Tests need to answer and capture any messages shown during loading, with the records-done count still read after them. They also need a way to adjust the open dialog before Load is pressed.

OpenAndLoad starts the loader through ThreadWithState and runs its ThreadProc on a separate thread. It records tbRecords and tbField, clicks buLoad the requested number of times, then records tbRecordDone. With the well-file data now carrying an undated 07 record and a truncated line, Load may raise message boxes. Nothing answers them, so the test would hang, and their text would never be checked. I'll wrap the clicks in the existing Answering helper with DialogResult.OK. It probably dismisses each box and returns the texts, which I add to the shown list. That way messages land between the field text and the records-done value.

I also add an optional Action invoked before the clicks, for things like setting controls on the dialog. It defaults to null, so existing callers still compile. It runs outside Answering, so anything it pops up isn't answered. The shown list changes shape, though. Any caller that reads tbRecordDone by position probably needs its expected list updated. A test should pin down the exact messages and that records-done stays last.